The OVF export code no longer builds against the current libraries. `FileInfo` is ambiguous, and the hash type enum members now use PascalCase names. The SHA1/SHA256 selection and the file handling need to compile again and behave exactly as before.

The constructor maps `shaAlgorithm` onto `_hashType`. SHA1 goes to SHA1, and every other algorithm goes to SHA256. The existing comment also notes that the three-argument constructor leaves the hash type at its default. That mapping is fine. The problem is that the code refers to `HashType.SHA1` and `HashType.SHA256`, and those names no longer resolve. The members are now `Sha1` and `Sha256`, so I only rename the references and keep the conditional unchanged.

The bare `FileInfo` is the second issue. With `System.IO` and the other imported namespaces in scope, the name is probably ambiguous. An explicit alias to `System.IO.FileInfo` pins it without touching any usages. That is less churn than fully qualifying every occurrence. The same alias goes into the sibling export and service files, along with similar disambiguations elsewhere, such as `BaseCmdlet`, `VimClient` and the `OSCustomization.OSType` path. A test should check that SHA1 still selects `Sha1` and that any other algorithm yields `Sha256`.